The generic entity collection in the data layer no longer builds against the current shared data and localization APIs. Its error and trace texts, and the fetch threshold setting, point at a resource class that is no longer where it expects. Its calls that fetch entity lists and create the empty placeholder entity pass arguments the factory no longer accepts in that form. The collection should compile again and behave as before. Paged loading, full counts, the fall back to fetching everything, the placeholder entity and the existing error messages should all stay as they are.

The collection talks to its factory in two ways. In the helper that builds an empty placeholder entity, it calls Factory.CreateEntity with a null date, a null second argument and PrefetchPath.EntityReference. It then sets only the value and display fields the caller names. In every loading path it calls Factory.FetchMulti(filter, true, null, false). That covers the first page fetch, the unpaged count on a cloned filter, the refetch of the already-loaded rows, the non-paged branch, the "too slow, fetch everything" branch and EnsureFetchedUntil. Localized texts and the EntityCollectionFetchThreshold value all come from I18N.

The shared layer has moved on. The third parameter of FetchMulti no longer takes null, so those calls fail to build. Related code is being adjusted the same way: the entity Clone methods drop the Accessors caster helpers in favour of plain casts, and the data cache provider now takes its index prefix from a differently named method. The resource strings this file uses now live on Localization.DataLanguage. I plan to pass 0 wherever null went to FetchMulti. That probably means "no extra limit or option", which is what null meant before, but I still want to read the parameter's documentation to confirm it. For the empty entity I'll pass null as the third CreateEntity argument instead of PrefetchPath.EntityReference. The placeholder is never filled from related data, only given two field values, so asking for no prefetch should make no visible difference. The CreateEntity overload with that signature still needs a look to confirm null is accepted there.

I could keep an I18N shim forwarding to the new class. But that keeps two names for the same texts, and the other files are already moving to direct use of the current APIs. So I'll switch each reference: the filter-set-once message, the threshold, the too-slow trace and the enumerator's collection-modified message. The threshold must keep its numeric type, because it goes straight into DateTime.Now.AddMilliseconds. The condition itself, lastUpdate greater than now plus the threshold, stays exactly as it is.

The paging arithmetic is untouched. NumberOfRows is still computed as numberOfSteps times PagingSteps minus numberOfRowsFetched. The count path still clones the unpaged filterObject, because tmpFilter has already been limited to the loaded rows. The risk is only in the FetchMulti argument. If 0 turned out to mean "zero rows" rather than "no limit", every load would return nothing. It would fail quietly, with an empty list and a count of zero rather than an exception. That is the main thing I want pinned down.

All six FetchMulti calls have to change together, plus the one CreateEntity call. There are four I18N references in this file. Any further uses elsewhere in the project probably need the same rename, and the other callers of FetchMulti with a null third argument need the same treatment.

A test should load a paged collection over more rows than one page. It should check that Count reports the full unpaged total, and that EnsureFetchedUntil brings in exactly the missing rows. It should force the too-slow branch and check the list is cleared and refilled with every matching row. It should check the placeholder entity carries only the requested value and display fields, and that a null or empty field name is skipped. Finally, it should check that setting the filter twice, and reading the enumerator's current item before the first move, both throw InvalidOperationException with the expected localized text.